The advice telling users that they already have an ESD implementation should only be attached to the "Other ESD" result. If it lands on any other result node, users see guidance that doesn't fit their outcome. A regression check is needed so this pairing can't silently break.

The test class reads the source under test as a string in `Code` and checks it with regexes. For example, it checks that every detail id written through `TNA.DetailResults` has a matching detail node. Nothing yet checks which result node gets the "Since you already have an ESD Implementation" advice under `TNA.Positives`. I'll add a fact that finds every `TNT.ResultNode, <target>, TNA.Positives` call that carries that text and captures the target argument.

The target can probably be written in two ways: the literal "Other ESD", or `PossibleInfraTypeToString(PossibleInfraTypes.ESD)`. Both should be accepted rather than forcing one spelling. I'll take the distinct targets and assert the list is not empty. That way, if the pattern stops matching because the wording changed, the test fails instead of passing trivially. Then every target must be one of the two accepted forms. A target containing commas would keep that call from matching at all, which is acceptable for the simple arguments expected here.